The leaderboard's spinning loading indicator is drawn in the wrong place instead of at the centre of the screen (plus its configured offset), and it does not spin about its own centre. It should sit centred and rotate in place while scores load.

Each GUI pass, LoadingIndicator builds a rotation from Time.time times speedFactor and a TRS matrix, assigns it to GUI.matrix, and draws the texture at ScreenCtrl.instance.ScaledRectCenter(texRect). The translation is matrixCenter, minus half of Screen.width and Screen.height, plus offset times ScaleFactor. The comment above it says the origin should move to the screen centre plus the scaled offset. If matrixCenter is already the screen centre, as its name and the comment suggest, subtracting half the screen size cancels it. That leaves the origin near the top-left corner, so the texture orbits the wrong point. I still need to check how ScreenCtrl computes matrixCenter to be sure.

The fix is to drop the subtraction and keep matrixCenter plus the scaled offset. I keep the offset scaling and the rect helper as they are, because ScaledRectCenter presumably centres texRect around the origin, and that is what makes the rotation happen in place. A test on the leaderboard scene should pin down two things. With a zero offset, the GUI matrix translation equals matrixCenter. A non-zero offset should move it by exactly offset times ScaleFactor, whatever the angle of rotation.